The settings provider hands MonitoringStructureProvider the same monitoring structure list it serialises. The structure provider then changes that list outside the settings lock. A save of the language or e-mail can meet the list mid-change. When writing the settings file fails, the error is only logged, so callers believe the save worked while memory and disk differ. Saves need to be consistent, and failures must reach the caller.

GetMonitoringStructureInfos currently returns _settings.MonitoringServersInfo itself. SaveMonitoringServers stores whatever list it is given. So the settings object and MonitoringStructureProvider share one live list. The provider edits it under its own _locker, but SettingsProvider serialises it under _objLocker, and those two locks do not exclude each other. Any SaveSettings triggered by another setting can enumerate the list while it is being changed. I want the two sides to stop sharing the instance. The getter returns a deep copy, made by round-tripping through JsonConverter. SaveMonitoringServers also stores a copy, so the caller's list stays its own. A shared lock would couple the classes and invite lock-order trouble. Copying keeps each owner's lock sufficient. The cost is that edits in the provider no longer reach the file implicitly. Every change has to go through SaveMonitoringServers, and the constructor comment there needs updating. The provider's GetServer and GetCamera also need to take _locker.

SaveSettings swallows write errors. I'll rethrow after logging and fix the doc comment, so a failed save is visible. A test should run lookups while systems are being saved concurrently, without exceptions.